The `database` and `database_array` classes are hard to read, which makes them risky to touch. Empty arrays are created with `-1 + 1` sizes inside `checked` blocks. `Clone` shuffles temporary `array` and `array2` variables that it keeps reassigning. `RemoveAt` passes `Num - 1 + 1` as a copy length. I want this code rewritten so that its intent is obvious at a glance. Behaviour must stay exactly as it is: constructors still produce empty, non-null arrays, clones still share no arrays with the original, and removal still shifts the later items down.

Right now the `database` constructor allocates `kursdata` and `dates` with a length of `-1 + 1` inside a `checked` block. The `database_array` constructor does the same for `item`. That length is just zero, so `new double[0]`, `new DateTime[0]` and `new database[0]` mean the same thing. A constant zero can't overflow, so the `checked` wrapper does nothing there and can go. `Clone` copies the three strings with `string.Copy`. For the arrays, it assigns `kursdata` to a local `array`, resizes the clone's field to that length, reassigns `array` to the same field, and copies. It then repeats the pattern with `array2` for `dates`. The reassignments are no-ops, so I can read `kursdata` and `dates` directly and rename `obj` to `copy`.

The clone still has to resize and copy, not just assign references, because the comment promises that the copy shares no arrays with the original. I'm keeping that. In `RemoveAt`, the first copy length `Num - 1 + 1` is simply `Num`. I'll keep that method's `checked` block, because `item.Length - 1` is real arithmetic. On an empty list the new array's length goes negative and the allocation throws, which is the behaviour the comment describes. The second copy is already clear. I'll only rename the temporary to `remaining`.

The `ListItem.Clone` in the other file has the same kind of noise: a null-initialised `copy` and a redundant `result` local. I'm tidying it the same way. Tests should check three things. Fresh instances have zero-length, non-null arrays. A clone's arrays have equal contents but are distinct instances. `RemoveAt` at index 0, in the middle, and at the last index keeps the order, and it still throws on an empty list.